The Shift-JIS check crashes with an out-of-range error instead of reporting a problem when a string ends in a lone half-width character. Such text should be rejected with that character named. Separately, bitmaps loaded from files break once their source stream is closed.

The Shift-JIS check encodes the string and walks the bytes two at a time, building lnChk from uni[i] and uni[i + 1]. When the byte count is odd, for example a half-width "a" at the end, the last pass reads one byte past the array and throws. I want to catch the lone final byte before the pairing. In that case I set strNg to that byte decoded with the same sjis encoding and return false. The caller then sees a normal rejection naming the offending character. I also update the comment above the loop. A test should pin down that "受付" passes, and that "受付a" returns false with strNg equal to "a".

CreateImage opens a FileStream, calls Image.FromStream, then closes the stream. GDI+ may still need that stream for as long as the image lives. Leaving the FileStream open would keep the file locked, and Image.FromFile probably locks it too. Instead I read the whole file with File.ReadAllBytes and hand the image a MemoryStream. The file is released at once, and the memory stream stays alive alongside the image. Callers probably need no change.